The FD cut log report always aggregates cuts by VIN, even when the report is requested by order rather than by vehicle. When the spec report ID is not "VIN", cuts should be grouped per OrderID, and the summarized rows should still carry both the VIN and the OrderID of their group. Separately, building the car year from a record's Title can throw when the title contains ") - " but is too short to hold a four-digit year after it. Such titles should be skipped quietly.

Right now the FD cut log loop keys `mappedFDCutLogRecords` on `row.VIN`. Each bucket holds a count, total length, area, price, two timestamps and the title. When the summary rows are rebuilt, only `row.VIN = kv.Key` restores the identity, and OrderID is lost. For an order-based report that groups the wrong things together. Rows with an empty VIN probably collapse into one bucket, or the typed `row.VIN` accessor may throw on DBNull.

I'll work out a `groupKey` from `specReportID`. It is the VIN when that equals "VIN", and the OrderID otherwise. I read both through the untyped indexer, `row["VIN"].ToString()` and `row["OrderID"].ToString()`, so DBNull becomes an empty string and nothing throws. A key alone can't give back both identifiers, so I'll append the first row's VIN and OrderID to the object array at indexes 7 and 8. When rebuilding, I'll assign them back through the indexer, which keeps a DBNull value as it is. If several VINs share one order, the summary shows the first VIN it met. That is acceptable for a per-order view. I should check that nothing else reads the array by length or expects exactly seven elements.

For the year, `title.Substring(yearPos + 4, 4)` needs at least `yearPos + 8` characters. So the guard becomes `yearPos > 0 && title.Length >= yearPos + 8`, and `carYear` keeps its default otherwise.

Tests should cover three things. Grouping by VIN versus by OrderID should give different bucket counts for the same rows. Each summary row should carry the right VIN and OrderID. A title like "X) - 20" should not throw.